Several things go wrong when flashing and saving. If the erase step fails, the tool prints "Erase Failed" but writes the ROM anyway and still reports "Write completed successfully!". A failed erase should stop the write and claim no success. While reading a ROM, the progress bar can be set to a value it cannot hold once the last block is done. On the 1MB board, writing a save file whose length is not a multiple of 512 bytes crashes. One branch of the cart-type setup also sends the board nothing at all.

In the write path, the erase command blocks until the board answers, and any reply other than 1 prints "Erase Failed". Nothing records that failure, though. Control falls straight through to the write branches, chosen only by isMini, and then to the unconditional "Write completed successfully!" and "Finished writing" messages. The comment above the erase even says writing goes ahead after a failed erase. That is the core complaint: the user sees a failure line followed by a success line, and the cart gets written over flash that was never cleared.

The method already uses platformerror elsewhere to signal aborts, so I'll reuse it instead of adding a second flag. The erase failure branch sets platformerror = true. Both write branches then need the guard: `isMini && !platformerror` for the 1MB path and `else if (!platformerror)` for the larger boards. A plain `else` would otherwise send a failed erase on a 1MB board into the multi-bank writer. The success messages go inside an `if (!platformerror)`. The port cleanup after that stays unconditional, so the 1MB board still gets its 3V command and the port still closes on failure. I'll update the erase comment to describe the new behaviour.

The progress bar updates in the read loops post a lambda through BeginInvoke that reads fullFile + incoming when the UI thread runs it, not when it is queued. By then the loop has moved on. After the last block the sum can exceed progressBar1.Maximum, and setting Value past Maximum throws. The fix is to copy the sum into a local, progress, right before queuing, so each closure captures its own value. Both read loops have the same pattern and both need it. A short comment on the first one explains why the copy exists.

For saves on the 1MB board, the loop writes in fixed 512-byte chunks with `myport.Write(gameboygame, j, 512)`. The existing comment admits that a length that is not a multiple of 512 makes the last Write go past the end of the array and throw. The size check only rejects files larger than sizeOfSram; smaller files are accepted. I could shorten the final chunk, but the board expects whole 512-byte blocks and replies after each one. A short chunk would probably leave it waiting. Padding with zeros via Array.Resize to the next multiple of 512 keeps the protocol intact. I'll do it before progressBar1.Maximum is set so the bar matches the bytes actually sent. Padding can't exceed the SRAM if sizeOfSram is itself a multiple of 512. That is probably true for real carts, but I should confirm how sizeOfSram is derived. The comment near the size check gets a note about rounding up to the last block.

In the cart-type setup, one condition sends 0x9C and sets needsRumble = 1, while the other path sends nothing. The board probably expects a byte on either path before it continues, so I'll send 0x9E in the else branch. I should check the firmware side to confirm 0x9E is the matching command.

Tests should pin down several cases. An erase that replies with something other than 1 should produce no write commands after the erase byte and no success text. A successful erase should behave as before. Reads of several sizes, including one that ends exactly on the final chunk, should never set the progress value above Maximum. On the 1MB board, saves of 512, 513 and 1000 bytes should send 512, 1024 and 1024 bytes respectively with zero-filled tails. The larger-board save path should see no length change.